The statistics block in the PDF report treats English as the language code "uk", which is actually the code for Ukrainian. English should be identified as "en", and choosing English should still label the period as "Timeframe:". German should stay the label for "de" and for any other language, so reports read correctly.

In Statistics, the SubLabel for each StatisticsArea comes from a switch on GlobData.Config.GlobalLanguage. GlobalLanguage.de gives "Zeitraum:" and GlobalLanguage.uk gives "Timeframe:". Every other value falls back to the German text. The comment above it also speaks of "de and uk". Since "uk" is Ukrainian, the English member of the enum is probably being renamed to en elsewhere in the project. The fix here is to match the English arm, and the comment, to GlobalLanguage.en. I want to rename it rather than keep a uk arm next to an en arm, because keeping both would preserve the wrong code. The German arm, the fallback and the date formats stay as they are. The English second line keeps its own extra space of padding, so the "to" date still lines up under the "from" date behind the longer "Timeframe:" prefix.

Any remaining references to GlobalLanguage.uk, and any stored configs that hold that value, still need checking. A test should render a report with English selected and assert that SubLabel starts with "Timeframe: " followed by the from date. A second test could confirm that a non-English language produces "Zeitraum:". It should also put the global language back afterwards so other tests are not affected.